In the Lobby there are two battle chest slots. When the chest in the first slot leaves the profile (opened or removed), the remaining chest moves up into the first slot. The second slot then looks empty, but it is not properly cleared. Tapping it can still open the chest window for a chest that is gone. An emptied slot should behave like a free slot: it should show nothing and open no chest window when tapped. Players must not be able to open windows for chests they no longer own.

When BattleChestController refreshes and finds no chest for its slot, it takes the else branch. Today that branch only sets `_circle.sprite` to `_circles[1]` and returns. It never clears `_chest`, so the field keeps pointing at whatever chest the slot held before. After the chests shift up, the second slot looks empty but still holds a reference to the chest that used to be there. `OnClick` probably goes on from that stale reference and opens the ChestSettingsPanel for a chest that is no longer in `activeChests`.

The fix is to set `_chest` to null and call `SetFree()` in that branch, instead of only swapping the sprite. `SetFree` is presumably the existing path for a slot with nothing in it, so reusing it should keep the visuals and the click behaviour in line with a slot that was never filled. Simply adding a null check in `OnClick` would hide the symptom but leave the stale reference in place for any other code that reads `_chest`. Clearing the reference where the empty state is detected is the more honest fix. I still need to confirm that `SetFree` already sets the circle sprite, or whatever replaces the `_circles[1]` assignment, so the empty slot still looks right. I also need to check that `OnClick` really does nothing when `_chest` is null.

For the test in ScreensTests, I build a minimal Lobby: a ChestsPanel, a ChestSkinChooser with an Image, two BattleChestController slots, an inactive ChestSettingsPanel and a WindowsManager. The profile starts with battle chests 4 and 5. After the first frame, I drop the first chest and call `RefreshOpenChestButtons`. The test should pin down two things: the first slot now reports `Id` 5, and tapping the second slot leaves the settings window inactive.